The main window no longer builds against the current viewport and mesh library. That library has renamed its drawing modes, selection modes and grid-plane locations, and replacing a model in the viewport now expects a model rather than a surface. Until the window catches up, nothing in the modeler can be run or tested. The window should use the new names so that every tool works exactly as it does today: the pointer, drawing, cell tools, boundary-cell selection, cell planes, grid-plane choice, and revolve/extrude replacing the source surface.

Right now the main window sets `MainModelingViewport.ViewportDrawingMode` and `ViewportSelectionMode` using the old enum names. It uses `ViewportModes.DrawMode` and `ViewportModes.SelectionMode`. For selection it uses `ViewportSelectionMode.DrawMode`, `Selection`, `RemoveCell`, `SingleCellSelection`, `CellCircleSelection`, the three `Edge…CellsStripSelection` values, and the three `Cell…SurfaceSelection` values. The grid-plane handler assigns `ProjectionGridLocation.XyPlaneSelected`, `XzPlaneSelected`, `YzPlaneSelected` and `AnyPlaneSelected`. The library now exposes different names, so every one of these assignments fails to compile.

Each old value has to map onto the new value with the same meaning. For drawing mode, `DrawMode` becomes `Drawing` and `SelectionMode` becomes `Normal`. On the selection side, "draw mode" is really the absence of any selection behaviour, so it becomes `None`, and plain `Selection` becomes `Models`. The cell tools get names that say what they act on. `RemoveCell` becomes `RemoveHexahedronCell`. `SingleCellSelection` becomes `BoundaryCellInformation`, because it is driven by the information toggle. `CellCircleSelection` becomes `BoundaryCellSelection`. The strip selections become `VerticalBoundaryCellsSelection`, `HorizontalBoundaryCellsSelection` and `WholeBoundaryCellsSelection`. The tangent, normal and binormal cell selections become `VisibleCell…PlaneSelection`. The grid planes become `X_Y`, `X_Z`, `Y_Z` and `Model_Attached`. I have to read each button's handler to confirm the pairing rather than matching names by shape. The old "circle" and "single cell" names are the easy ones to swap by mistake.

I could keep the old names alive as obsolete aliases in the enums and leave this window alone. I'd rather not. Aliases would leave two spellings for the same mode, and the comments here would drift further from the code. Updating the call sites is mechanical, and it keeps the window honest about which mode it requests. The comment in the quad-cell branch still says it "switches selection to DrawMode". I can leave it or reword it to "None", but the behaviour stays the same either way.

In the revolve, extrude, profile-extrude and equation-extrude handlers, `ReplaceModel` now wants a `Model`. The `surface` variable is typed as something that no longer converts implicitly, so I will cast it explicitly with `(Model)surface`. The alternative is a `ReplaceModel` overload in the viewport that takes the surface type. That would widen the viewport API just for this window, so the cast is the smaller change. The edge case is a selected object that is not actually a `Model`, where the cast would throw. I need to check how `surface` is obtained in each handler. It probably comes from the viewport's selected model, in which case it is always a `Model`, but that still needs a look. The extrude path also sets `SelectedModel = sm` afterwards, and that stays as it is.

I am also adding a `LineStrip` alias for `FantasticMesh.Modeling.SpaceLineStrips` at the top of the file. Other handlers in this window probably refer to the line-strip type and need the shorter name. I'll confirm it resolves and isn't ambiguous with anything else in scope. Separately, the window will register a viewport-backed models provider in the quantity console. That wiring lives elsewhere, and I'll check that the constructor receives `MainModelingViewport` once it exists.

Tests should pin down the mapping rather than the compilation. Checking the pointer radio button should leave the viewport in `Normal` with `Models` selection. Any drawing tool should give `Drawing` with `None`. The cells toggle should force `None` without touching the drawing mode. Each cell toggle, before a mouse-space click, should produce its corresponding selection value. Each grid-plane radio button should set the matching `BaseGridPlane`. A revolve or extrude on a selected surface should replace that surface in the viewport with the solid, and after extrude the solid should be the selected model.